The audio options panel has no test coverage. Nothing pins down that muting a channel silences that channel and locks its slider. Nothing pins down that muting the master channel silences every channel while the other sliders stay usable. Nothing pins down that restoring defaults clears the mutes and brings back the default volume.

I want a test that builds the panel with a master and a music channel and checks these behaviours against the settings' effective volume. The test should run on its own fresh data folder so that saved prefs from earlier runs cannot leak in. Regressions in the options menu are easy to miss by hand, which is why this coverage matters.

The tests here get a data folder only through StartClient. StartClient points Application.persistentDataPath at a per-test temp folder, wipes it unless keep is set, and then spins up a ClientController in stand-alone mode. The audio panel test needs the fresh-folder part without the client. SettingsController probably persists volumes under that path, and a leftover mute from an earlier run would make the assertions flaky. I will split the folder setup into its own helper, DataFolder, keeping the same keep semantics. StartClient will call it first and then do exactly what it did before, so existing tests are unaffected. I prefer this to starting a whole client for an options panel, which would drag in scene loading I don't need.

The test builds an OptionsAudioPanel through the existing Add helper. It adds a Slider per channel, Master and Music, with a ProxyToggle under each, and registers them as AudioSetting entries. Then it activates the object and steps a frame with BoardTests.Step so the panel's start-up wiring runs. I'm assuming the panel exposes Settings as a mutable list, a Slider accessor derived from SliderObject, and a RestoreDefaultsButton whose Instance can be selected. Those names still need a check against the panel class.

The test should pin down three behaviours. First, toggling the music mute makes the music slider non-interactable, and the effective music volume from GetVolume(Music, true) becomes 0. Second, after unmuting music and muting master, the music slider is interactable again because only its own mute locks it. The effective music volume is still 0 because master gates it.

Third, selecting restore defaults clears the master toggle and re-enables its slider. The effective music volume becomes DefaultVolume squared, since master and music each sit at the default and multiply. I compare with 5 decimal places to avoid float noise.

An edge case is ordering. Unmuting music before muting master checks that the zero comes from master and not from a stale music mute. The restore check also confirms that defaults reset mute state and not just slider values.